Recolouring a GUI label rebuilds its whole mesh, though only the colour has changed. Labels and pictures each look up their material's texture size themselves, duplicating shared setup, and this fails when the material or texture is missing. Colour changes should be cheap and setup shared.

Right now amGUILabel.SetColor stores the colour and calls UpdateMesh, which regenerates the mesh for every character. Every vertex of a label carries the same label colour, so I can instead read _mesh.colors, fill every entry with the new colour, and assign the array back. If SetColor runs before Init, _mesh is still null, so I return early. The stored colour still gets set, so the later build in Init probably picks it up. I need to check that UpdateMesh really gives every vertex the label colour, because any per-vertex variation would be lost.

Both amGUILabel and amGUIPictire compute _mulUV in Init straight from materialList[materialID].mainTexture. There is no bounds or null check there. I am moving this into amGUIElement.Init, next to the material assignment. It runs only when the index is valid and both the material and the texture exist. Because of this, the subclasses drop their copies.

While I am in that file, I am pulling the child loops for Press, Render and SendMsg into static helpers that take a parent transform. The manager now repeats those loops over its own children, and it can call the helpers instead.

Tests should check that SetColor changes every vertex colour without changing the vertex count. They should check that _mulUV matches the texture size after Init, and that Init does not throw when the texture is missing.